On screens that aren't 480x800, tapping the select-player button in touchArea misses or hits the wrong place, because the drawn GUI is scaled but touches are not. A second finger can also fail to switch characters. Taps should land where the button appears, on any resolution.

In touchArea's touch loop, each touch position has its y flipped against Screen.height and is then tested against RectSelPlayer. OnGUI draws in a 480x800 layout scaled to the screen, so the rect lives in layout coordinates while the touch is still in screen pixels. The two only agree when the screen is exactly the native size. The phase check also reads Input.GetTouch(0) instead of the touch being examined. So a second finger on the button is judged by the first finger's phase.

I'll keep the y flip, then scale x by native_width / Screen.width and y by native_height / Screen.height, so the point goes back into layout space. I'll check touch.phase for Began. The menu class has the same two bugs and gets the same fix. Its tests should pin this down: use a screen at twice the layout size and put the tap on the second touch index.